Gates that have no fixture box attached throw a null reference exception when they open, or when their open state changes and the animator runs. Such gates should still open, enable their collider and play the animation, with no exception. That way gates without physics fixtures work the same as the rest.

In the opening path, the code sets isOpendSatae from _fixtureBox.IsSensor and calls _fixtureBox.setDirtyTime(0.5f) inside the _gateAnim block. It touches _fixtureBox directly. A gate set up without a fixture box, such as one with only an animator, crashes there before anything afterward runs. The later toggle path sets the "open" bool, logs "动画", then calls setDirtyTime the same way and crashes the same way. The code already guards _gateAnim against null, so I add the same kind of null check around each _fixtureBox use. Assigning the field once at setup would not help when the object simply has no fixture.

One edge case: when _fixtureBox is missing, isOpendSatae keeps whatever value it already had, probably the true set just above. That is acceptable for gates without a fixture. I still need to check other _fixtureBox uses elsewhere in the file. A test should open and toggle a gate with a null fixture box and show that the collider is enabled and the animator gets "open" with no exception.